The mission flow trigger script still depends on the Boo and UnityScript runtime libraries. Its object checks are wrapped in explicit UnityEngine.Object casts, it walks its particle array with a hand-rolled index loop, and it keeps an empty public Main method. None of this adds behaviour, but it makes the file hard to read and ties it to runtime assemblies we want to stop shipping. The script should read as ordinary idiomatic C#, with no Boo or UnityScript references, and trigger behaviour should stay exactly as it is today.

Today MissionFlowTrigger imports Boo.Lang.Runtime and UnityScript.Lang. I don't think anything in this file actually calls into them. The null and truth tests, such as the missionC check before UpdateRadarBlip and the activeMission comparisons in the Start and End cases, cast both sides to UnityEngine.Object first. ActivateParticles walks particlesC with a while loop, a cached length and a manual increment, and an empty Main() sits at the bottom of the class.

The casts do nothing useful. missionC, MissionSummary.instance and activeMission are probably all MonoBehaviour-derived, so Unity's overloaded == and its implicit bool conversion already apply. The destroyed-object semantics stay the same without the casts. I'll use plain comparisons and bool tests, turn the loop into a foreach over the ParticleEmitter array, drop the two using directives, and delete Main. I'll check first that nothing invokes Main by name through SendMessage or Invoke. I'm keeping each condition exactly as written: the triggerType != End guard, the !(triggerTimer < activationTime) form, and the listening check on the end trigger. Only the syntax changes. Mission, CollectibleMission and GauntletMission get the same treatment at the same time, including StartCoroutine_Auto becoming StartCoroutine. Other files still need a search for leftover Boo references before the assemblies can go.

One edge case in the loop: a foreach over a null particlesC throws, but so does the current code when it reads .Length, so nothing changes there. A null element throws in both versions too. A test should confirm that a start trigger fires only when there is no summary and no active mission. It should also confirm that an end trigger completes only its own mission while listening, and that ActivateParticles clears every emitter and sets emit on each one. Finally, the project should compile with the Boo and UnityScript assemblies removed.